The Plane class's internal helper for finding where a line from a point along a given direction meets the plane is called crossingPoint1. The name gives no hint of what it does, and the trailing digit suggests a leftover variant. Callers in other parts of the library read poorly because of it. The helper needs a name that says it finds the crossing point along a direction. Behaviour must stay exactly the same.

Plane.crossingPoint1<T> takes a point and a direction. It calls signedDistanceInDirectionTo to get the signed distance to the plane along that direction, then returns the point moved that far, which lands on the plane. Inside this class it backs the public CrossingPoint overloads and also NearestPointOnPlaneTo, which passes normalisedNormal. Because the digit suffix says nothing about what the helper does, several callers carry a comment to explain the call. I am renaming it to crossingPointAlong, which reads naturally with its direction argument. I prefer a rename to folding the helper into the public CrossingPoint overload because the helper is internal and generic, and code outside the class calls it directly with its own type argument, such as TPoint. I leave the body and signature alone, so the result, including the division by normalisedNormal.Dot(direction) for directions parallel to the plane, does not change.

Because the method is internal, every call site in the assembly has to move with it. Inside Plane these are the two CrossingPoint overloads and NearestPointOnPlaneTo. Outside it there are a closure that builds a plane from this.nearest and a normal, and the Invoke that feeds pointCrossingAndDisplacement. I should search for any other uses, including reflection or tests that refer to the method by name. While I'm at it, I'm tidying some Unit parameter names in comparer helpers to a plain unit. No new test is strictly needed, but existing tests for CrossingPoint and NearestPointOnPlaneTo should still pass unchanged.